Refreshing a settings page's tree node reads the connection state and the no-connection icon index from the main form through a reference the page object holds. That held reference can be missing or stale. The refresh should use the application's single current main window, so enabled state and icons match the real connection.

Right now the refresh logic enables a page when pg.AllowChange is true and either m_mainForm.IsConnectionUp is true or the page does not require a valid connection to save. It also updates the tree node's ImageIndex and SelectedImageIndex unless the new IconIndex equals m_mainForm.NoConnectionIconIndex on a page that can save without a connection. Both checks go through the stored m_mainForm field. If that field was never set, or points to a form other than the live main window, the node shows the wrong enabled state or icon, or the code fails outright. SettingsMain.MainWindow is probably the canonical instance, so I read both values from it and leave the conditions themselves unchanged.

I should check that SettingsMain.MainWindow is assigned before any page refresh can run. I also need to decide whether m_mainForm still has other uses or can be removed later. A test should toggle the connection state and confirm that a page requiring a connection becomes disabled and shows the no-connection icon. A page that can save without a connection should stay enabled and keep its current icon.